In AdditionManager, the local variable holding the VIP score buff is named vipScoreDrop. It actually holds the score-add bonus string returned by VipManager.instance.getBuffScoreAdd(), so the name misleads readers into thinking it is a drop-rate value. Rename it to reflect what it holds.

The method reads VipManager.instance.getBuffScoreAdd() into a string. It checks whether the last character is "%". If it is, it takes everything before that character as valueNum and sets valueIsPercent to true. Otherwise it uses the whole string as valueNum and sets valueIsPercent to false. The logic is fine. The problem is the local name vipScoreDrop, which suggests a drop-related buff, probably copied from neighbouring drop-handling code. Someone maintaining the score-addition path could easily mix the two up.

I'm renaming the local to vipScoreBonus at every use: the declaration, the Substring calls in the percent check, and the else branch. Behaviour stays exactly the same. That includes the existing edge case where an empty string from getBuffScoreAdd() would make Substring(Length - 1) fail; I'm not addressing that here. Because the variable is local, nothing outside the method needs to change. No new test is needed beyond confirming the project still compiles.